The History button on an intervention does nothing in normal builds, and the history page has nothing to show. Technicians need it to list the interventions already done at the same address, taken from the server, and to refresh when the sync button is tapped.

Right now ViewHistory only pushes InterventionHistoryViewModel when MODULE_HISTORY is defined. Otherwise it completes without navigating. The page itself sets no BindingContext, so even when it opens its bindings stay empty. The data has to come from the server, because done visits by other technicians at the same address probably aren't in the local store. So I'll add GetInterventionHistory to IInterventionService, keyed on the intervention's ServerId. It returns null when offline or when the call throws, and logs the crash. The view model calls it in InitAsync and again through a sync command. It replaces the collection only when the response has interventions, so a failed refresh leaves the current list in place. Each row is mapped through an item type that picks the done or planning date and comment.

The test should open intervention 501 and tap History. It should wait for the page and check that done comments and code 512 appear, while 502 does not. Then it sets server data for a new done intervention at address 3, taps sync, and expects the new comment to appear.